The soil layers in the project are reached through several different collection names: SoilLayers, SoilMaterials, AllSoils, Soil and by. This makes code hard to follow and risks drawing code and editing code looking at different lists. The stone column hatch colour should come from the same single soil collection that the rest of the code is to use.

Right now the stone column section drawing looks up the soil for a zone with tt.Zone.GetSoilIndexAtStage(...). It then takes the SoilLayer2 from CountryLookup.Project3D.SoilLayers to pick the hatch colour. Across the project the same soil array is being pointed at Sleeves. SoilData.GetSoils is to fill Sleeves, including the fallback entry at index 0, and the earth pressure legend, the layer profile combo and the boring generation are to read from Sleeves. Leaving this one call on SoilLayers would tie the drawing to a name that is going away, or to a list the soil editor no longer updates.

I keep the same index expression and the same HatchBrush and FillPath drawing. Only the collection reference changes, and its element type stays SoilLayer2. Other spots still using the old names probably need the same rename, and I should check them.

A useful test would edit a soil colour and confirm the stone column fill uses the new colour. It should also confirm that a zone whose index resolves to 0 still gets the default colour copied from layer 1.